The main form's workspace code no longer builds. It still calls the document-command resolver and the CRM desktop helper by their old "Velrato" names, and those types now carry the "Sila" prefix. Calls from the main form that need updating are the expected-command key, the command definition's base document type, the "is this a document command" check, and the BarCRM availability check. These should call the renamed types so the main form compiles again. Behaviour must stay exactly as it is: same document types resolved, same permission and CRM gating. Anything not renamed stays under its current name.

Today this part of FrmMain calls VelratoWorkspaceDocumentCommandResolver.ResolveDocumentType in three places, always with the item name, the VelratoWorkspaceDocumentCommandInfo taken from the item's Tag, and a fallback of 0. One call builds part of the expected command's actual key. One fills BaseDocumentType on the command definition. One decides whether an item is a document command, and that holds only when the resolved type is above 0. The ribbon item visibility check also special-cases BarCRM and returns VelratoCrmDesktop.Available() combined with VelratoModuleAccessService.PermissionAvailable. These references break because the resolver and the CRM desktop helper now live under the Sila prefix. Other callers are moving the same way: FrmWorkspaceInventory and another FrmMain partial, which uses IsBookCommand and ResolveDocumentType.

I'm not doing a blanket prefix swap. Not everything was renamed. VelratoModuleAccessService keeps its name, and another FrmMain partial is switching a call back to it from a Sila name. VelratoWorkspaceDocumentCommandInfo is still used in the TryCast calls here, and VelratoWorkspaceCommandDefinition is still used elsewhere. So I change only the resolver and CRM desktop references and leave the access service and the info type alone. I'd rather not add aliases or forwarding shims under the old names. That would keep two names for one type alive and hide any callers that were missed.

Nothing about behaviour should move. The arguments stay the same, including the 0 fallback. The "greater than zero" test in the document-command check stays. In the visibility check, the BarCRM comparison is still exact and case-sensitive, and it stays ahead of the SecurityColumnAllowed and module-permission checks, so BarCRM still skips the security column. I need to confirm the renamed resolver keeps the same ResolveDocumentType signature, and that the CRM type still exposes a parameterless Available.

What else needs checking is a search of the solution for any remaining references to the two old names, especially in other FrmMain partials. After that, a full build is the main check. A test should confirm that items with and without a Tag resolve to the same document types as before. It should confirm that an item resolving to 0 is not treated as a document command. It should also confirm that BarCRM visibility still follows CRM availability plus module permission.